Across the app, local variables and fields have cryptic or misleading names. Examples are `em`, `getemail`, `restuarant`, `vendor`, `utype`, and a preview page that stores its constructor argument as `id`. This makes the Firebase user-lookup code hard to follow. Rename them so each name says what it holds, with no change in behaviour.

In the forgot-password page, the constructor takes `email` and copies it into a field called `em`. Later, the Firebase query filters `Users` by `mailid == em` into `getemail`, which is really a set of matching records, not an email. Other pages are worse. A method that returns users builds a list named `restuarant`, and another names it `vendor`. The profile list is `utype`. The preview page stores a `sid` argument in a field called `id`. None of these names describe the data, so readers misread the lookups.

I'm renaming the field to `email` and assigning it with `this.email = email`, so the parameter and field match without a second spelling. The query result becomes `matches`. Elsewhere the lists become `users`, and the preview field and parameter become `design`. Because `this.` only matters inside the constructor, the lambda's bare `email` must resolve to the field. The method body has no local of that name, so it does. The preview page's other uses of the old `id` field still need a look, because every reference has to move to `design` or the build breaks. Behaviour should stay identical. A build plus a manual forgot-password run with a known and an unknown address should confirm it.